In the quankun dice game, the config value read from pipe-separated field 12 is held in a variable named `jun`. That name says nothing about its purpose, which is to control how a rolled 6 is redrawn. Give it a name that states this role, so the draw logic reads clearly and matches the other games. Behaviour must not change.

Right now the quankun draw reads field 12 of `configVo.config` into `jun` and falls back to "2" when the field is not numeric. When the roll is 6, it does one of two things. At a value of 4 or less it rerolls once with `RollNumber(1, 5)`, giving 1 to 4. Above 4 it rolls `RollNumber(1, 7)` that many times and keeps only the last result. The variable's name is unclear and hides that it is the draw-control parameter. The apple game (field 20, formerly `coth`) and the touzi game (field 10, formerly `num`) use the same pattern under different opaque names. So I'm renaming all three to `drawControl`, and in touzi also updating the comment that mentions the old name.

This is a pure rename. I'm leaving alone the repeated `int.Parse` calls, the threshold of 4, the default of "2", and the loop bounds, so the odds stay exactly the same. Any test should confirm that: a 6 with a control value of 4 or less yields 1 to 4, and above 4 any face from 1 to 6 can come up.